Several controls on the main VelneNor form still carry designer default names: richTextBox1, button1, button2, button3 and label1. The code and the UI tests refer to them by these names, which say nothing about what each control does. That makes the handlers and the test assertions hard to read and easy to mix up. Each of these controls should get a name that describes its role: the log box, the clear-log button, the hardware-configuration button, the button that closes the serial panel, and the RF port label. Behaviour must stay exactly the same.

Right now the form declares richTextBox1, button1, button2, button3 and label1. From their handlers I can tell what they are. button1_Click clears richTextBox1, which is the message log that gets AppendText calls when the IR port opens or closes. button3_Click_1 hides panSerial and resets aktualizujSerialiMac. label1_Click reloads the port list through wczytajPorty. button2 sits beside grKonfiguracjaSprzetowa, so it is probably the button that opens the hardware configuration.

I'm giving them names that follow the prefixes already used across the form (bt, lab, rtb): rtbLog, btWyczyscLog, btKonfiguracjaSprzetowa, btZamknijPanSerial and labPortRF. I'm keeping the Polish naming so they match their neighbours rather than mixing in English. The handlers get renamed to match: btWyczyscLog_Click, rtbLog_TextChanged, labPortRF_Click and btZamknijPanSerial_Click. Renaming the handler for button2 is also worth checking, though I still need to look at what it is wired to.

A rename has to reach every place the name is used. That means the field declarations, the instantiations and Controls.Add calls in InitializeComponent, the event wirings and Name assignments there, and every use in the code, including richTextBox1.Visible in the transmission-status check. The form's .resx may also hold entries keyed by the old names, and those need a look. The UI tests look controls up by name string, so "richTextBox1" and "button1" have to become "rtbLog" and "btWyczyscLog". If the Name property is not updated, those lookups will fail. The existing tests already cover the important cases: incoming frames show up in the log, and clicking the clear button empties it. They should pass unchanged except for the new names.